The helper that manages the user's decimal separator is supposed to stop changing system-wide settings. Today, applying it can overwrite the user's Windows decimal separator with "." and rely on a later reset to restore it. If that reset never runs, the user's regional settings stay altered. The helper's public methods should remain callable but have no effect on the user's locale.

Right now ApplyLocale calls RefreshLocale, which reads the user's decimal separator through GetLocaleInfo with GetUserDefaultLCID and LocaleDecimal into localeValue. If that value isn't ".", ApplyLocale saves it in originalValue and calls SetLocaleInfo to write ".", recording the result in localeChanged. ResetLocale writes originalValue back only when localeChanged is set. So the whole scheme edits the user's machine settings and depends on ResetLocale being reached. A crash or early exit between apply and reset leaves the separator changed for every program.

I could guard the reset better, but any write to the system locale is still the wrong tool. So I'm emptying the bodies of ResetLocale, RefreshLocale and ApplyLocale and keeping their signatures, so existing callers still compile and run. I'm dropping the LocaleDecimal constant and the doc comments that now describe nothing. The fields and P/Invoke declarations probably become unused and need a look. I should also check whether anything reads localeValue after RefreshLocale, since it will no longer be filled in. A test should confirm that calling ApplyLocale and then ResetLocale leaves the user's decimal separator unchanged.